Tutorial progress is checked against bare numbers like 5 and 6 scattered across several scripts, so nobody can tell which tutorial step a check means. Those checks should name the tutorial stage they refer to, with behaviour unchanged. Cryptic parameter and local names should read clearly too.

In this hint-button script, FlagTileSelected only updates m_pairButtonState when GetTutorialStage() is at least 6, and the comment just says "stage 6". That 6 is the same value the splash screen and game screen use to mean the tutorial is finished. I'll compare against the tTutorial.eStage.NoMoreMoves value cast to int rather than the literal. The same goes for the other files: 5 becomes GotoStore and 0 becomes LevelStarted. For this to change nothing, those enum members must really equal 6, 5 and 0, so I need to check the enum's order. The comparison stays >=, and m_pairButtonState is still 2 for selected and 0 otherwise.

Separately, SetAnimTrigger's parameters butt and trig become button and trigger. This is a pure rename: the three ResetTrigger calls come before SetTrigger, as they do now. A test should confirm that the pair state is unchanged at stage 5 and is set at stage 6 and above.